Recovering a deleted product batch that has no description produces a new batch header whose description is NULL and a log message that is NULL, rather than readable text. Recovered batches should always carry a "(RECOVERED)" description and a log entry naming the deleted batch number, with or without a description.

The recovery procedure copies the deleted batch into a new ProductBatchHeader row, building its description as RTRIM(LTRIM(Description)) + ' (RECOVERED)'. It then writes a ProductBatchLog entry of 'RECOVERED FROM DELETED BATCH #' plus the id plus ': ' plus @deletedBatchDescription. In SQL Server, string concatenation with + returns NULL when any operand is NULL, at least under the default CONCAT_NULL_YIELDS_NULL setting. So a batch with a NULL Description loses the whole suffix, and the log text also becomes NULL. That could also fail the insert if the column does not allow NULLs, which I still need to check.

The fix is to wrap both uses in ISNULL(..., ''). An empty description then gives " (RECOVERED)" with a leading space, and a log ending in ": ", which is acceptable. CONCAT() would also work. ISNULL keeps the expressions close to what they are now and works on older servers. The same procedure text is repeated in several migration sources, and all copies need the same edit so existing and fresh databases behave alike. A test should recover a batch with a NULL description and check that the header description and the log message are both non-NULL and contain the expected text.